When a LineMesh's mesh is replaced while the game is running, the old line objects stay behind as children and the rebuilt lines come out wrong. Swapping the mesh at run time should leave exactly the new lines, which follow the new mesh's edges.

The mesh setter on LineMesh clears its old lines by calling Destroy on each HyperbolicLine3D in m_Lines. That destroys only the component, so the child GameObjects stay under the LineMesh transform and collect next to the new ones. The fix is to destroy line.gameObject. Clearing the component array alone is not enough, because the children still exist. Separately, Extensions.GetIntersectionOfRays accepts a hit when a > 0 || b > 0, so a point behind one ray counts as an intersection. It has to require a > 0 && b > 0. That probably affects the line geometry once the lines are rebuilt.

The test plays the scene and steps a frame with a cube, then assigns a single triangle and steps again. It checks that the children's HyperbolicLine3D components match lineMesh.lines exactly. It checks there are three lines, one per triangle edge, and that every point lies at z == 0 within 0.5 (plus a small tolerance) of the origin. I also add a geometry assertion for the case where the hit is behind the second ray.